In HubManager, several local variables have names that say nothing about what they hold. The gem-light startup code and UpdateGemLight both compute how many day gems should be lit into a variable called "amm". GetTotalExpenses sums recruited characters' wages into another "amm". BuyItem keeps the stack returned by AddItem in "temp". Anyone reading these methods has to work out from context what each value means. I want these locals renamed to describe their contents, with no change in behaviour, so the gem, expense and purchase logic can be read at a glance.

Right now the gem initialisation code and UpdateGemLight each compute Database.CurrentDay modulo GlobalVariableTable's RefreshMerchandisePeriod. If the result is 0 they replace it with 5, then use it as the number of gems to light. Init is passed i < amm for each entry in DayLightGem. UpdateGemLight uses it as a guard (amm > 1) and as the loop bound. Calling that value "amm" hides that it is a count of lit gems. GetTotalExpenses reuses the same name for a running wage total. Two different meanings under one opaque name is the real readability problem.

I'm going with purely local renames. In the two gem methods the value becomes litGemCount, in GetTotalExpenses it becomes totalWages, and in BuyItem the AddItem result becomes addedStack. The duplicated day-modulo computation in the two gem methods suggests pulling it into a shared helper. That would change method structure, though, and I want this to be a zero-risk naming pass. So I'm leaving both copies in place, including the hardcoded 5 fallback. I'm also not touching the comparisons: i < count in the init loop, count > 1 as the guard, and the loop bound. That way lighting behaviour stays identical, including the boundary where the modulo yields 0.

These are method locals, so nothing outside HubManager can refer to them and no other file needs edits. The methods' signatures and return values stay the same. GetTotalExpenses still returns the summed wages and BuyItem still returns the stack from AddItem after RemoveGold and UpdateUI. Verifying it is just a matter of the code compiling and existing behaviour holding. If anything is tested, it should pin down that lit-gem counts match for a day where the modulo is 0 and one where it isn't, and that total expenses still equal the sum of recruited characters' wages.